The prompts for downloading companion tools and warning about incompatibility are configured through each product's own design-utilities unit. ODAC's OraTools client calls OraDesignUtils for this, and MyDAC does the same through MyDesignUtils, even though the download form and the checking logic live in the shared DAC design layer. I want every product to configure these prompts in that one shared place. The settings should then reach the download form consistently, whichever product calls it.

Right now the OraTools client calls OraDesignUtils.SetToolsCheckingParams inside its try block, before it opens the CLSID key under HKEY_CLASSES_ROOT. That ordering means the caption, tool name, ODAC version, the two ask-messages, the registry path "Software\\JallaRel\\Odac", the value name "UsingOraToolsAddin", the download location, "oratoolsadd.exe" and the atom name get set even when the add-in is not registered. The problem is the target of the call. These parameters belong to the shared download code in JallaRel.Dac.Design.Units, so routing them through a product-specific unit splits the state, or at least duplicates the entry point. I could keep a forwarding wrapper in OraDesignUtils. A direct call to Download.SetToolsCheckingParams is simpler, and it matches the other ODAC call sites and the MyDAC one, which are moving to the same target.

I keep the argument list and its order exactly as it is and change only the qualified name. That way the call still runs before the registry check. Someone still needs to check whether OraDesignUtils keeps its own SetToolsCheckingParams and whether any remaining callers need it. Two of the TDownloadForm constructors in the shared unit are also being changed to call CreateFormControls; the CreateNew one is not. A test should show that once the OraTools client initialises with the add-in unregistered, the shared download module holds the OraTools caption, name, version, registry key and executable name.